In the car-selection row, the field that holds the index of the car nearest the centre on release is called `tempcar`. That name suggests a throwaway value. It is actually the car that gets saved as the player's selection, which misleads anyone reading or changing the selection logic. The field should get a name that says what it holds, and behaviour should not change.

When the drag is released, the code computes a target x for the row and derives an index by dividing by -4000.0 and truncating to int. That index goes into `tempcar` and is written straight to PlayerPrefs under "selectedcar", whether the car is owned or not, as the comment says. So `tempcar` is not temporary in any real sense: it is the nearest car and becomes the persisted selection. Next to `currentcar` it reads as though it were scratch storage, which invites confusion about which field means what.

I'll rename the private field to `nearestcar` everywhere it is used. The field is private and nothing outside this class can reference it, so no other files need touching. Before finishing I still need to search the class for any other uses of `tempcar`. There is nothing to test beyond the existing behaviour: the same index should still be saved on release.